The AU2x4611 unit should name its base class unambiguously, as the sibling assigned units are being made to do. Its TestComplete early-close check should also test the same ready state the other units will test, so that all units decide the same way when files get closed before an early return.

AU2x4611 currently inherits from a bare Manager. With the Client.Plugin.Base.V1 imports in play, that name probably resolves to more than one candidate, or it is at least unclear which one is meant. So I will spell out Client.Plugin.Base.V1.AssignedUnit.Manager, the same as in AU2x4603, AU2x4120, AU2x4519 and AU2x4103. I will not add another import alias, because the sibling classes all use the fully qualified form.

In TestComplete, when the state is not Ok, the code checks ioReadyState.ReadyState against EnuReadyState.KO before it calls CloseAllFilesInJalralorFolders. The sibling units are each moving their own trigger state (KO, NeedRecovery, Incomplete, failed) to EnuReadyState.None. I will do the same here so every unit shares one rule.

The comment above the check still says only a KO state closes the files. It needs another look, because after this change it no longer matches the condition. The folder arguments stay unchanged. A test should pin down which ready state leads to the close, and check that a failing close returns its own state instead of the original one.